In the `Enemigo` constructor, the parameter that sets the active state is also called `Activo`, the same as the field it fills. This makes the assignment hard to read and easy to get wrong. The parameter should have a distinct name that says it is the incoming active flag, with behaviour unchanged.

The constructor takes a parameter named `Activo` and writes it into the field of the same name through `this.Activo = Activo`. That works, but the field and the argument are spelled identically, so the line is easy to misread. If someone later drops the `this.` qualifier, the parameter is assigned to itself and the field is left untouched. I am giving the parameter a clearly different name, `estaActivo`, so the line reads as "field gets incoming value." I am not renaming the field, because the field is part of the class's public shape and other code probably reads it. The other parameters share the same pattern (`Id`, `Tipo`, `Pet` and so on). For now I am only touching the active flag.

Positional callers are unaffected because the order and types stay the same. Any call that passes the argument by name (`Activo:`) would break, so the other call sites still need a look. There is nothing new to test. A check that a freshly built `Enemigo` keeps the `Activo` value it was given, both true and false, would cover this.